Across the codebase, the MemberwiseClone and ToString overrides pass `this` to ObjectImpl.clone and ObjectImpl.jloToString with a redundant explicit cast to object. The noise clutters every class and draws analyzer warnings. The calls should read cleanly without it, and behaviour must stay the same.

In this dialog file, the outer class and its nested class both override MemberwiseClone and ToString. MemberwiseClone calls ObjectImpl.clone with `(object)this` before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString with `(object)this`. Every class converts to object implicitly, so the cast adds nothing as long as these helpers take a single object parameter. If some overload took a more specific type, the cast would be choosing which one runs. I still need to confirm that no such overload exists. If one does, dropping the cast changes behaviour rather than just tidying.

The same pattern repeats in many files: namespaces under genrap, the ocean.delegates classes that use the fully qualified com.ms.vjsharp.lang.ObjectImpl, seeshell's `(System.Object)(this)` form, and ContentLayouter. I'll apply one edit across all of them so the code stays consistent, and leave the attributes and method bodies otherwise untouched. No new test is needed. The build has to compile cleanly, and the existing ToString and clone behaviour should still pass unchanged.